Two problems in the shell. First, in the add-company dialog, pressing Return submits the form even while the OK button is greyed out because no name has been entered yet. Return should do nothing until OK is actually available, exactly as clicking would. Second, after a department is edited and the list refreshes, the edited row is highlighted, but the grid's current row can be a different one. Edit and Delete then act on the wrong department. The edited row should be both highlighted and current. The UI tests should catch both problems.

The add-company form's KeyDown handler maps Keys.Return straight to OK_ButtonPress without looking at GlassButtonOK. So a keyboard user gets past the rule that greys out OK until a name is typed. The fix is to check GlassButtonOK.Enabled in that branch. This keeps one source of truth for when OK is allowed, and I don't copy the name check into the key handler. Escape can stay as it is. In the company test I'll send Return before typing any name and assert that DialogResult is still None.

For the grid, VisualConfigurator.SelectCellInDataGridView clears the selection, picks a column to hold the current cell, sets CurrentCell and marks the row Selected. A hidden column cannot hold the current cell, so it falls back to a visible one. That fallback uses Columns.GetFirstColumn(DataGridViewElementStates.Visible), which probably goes by display order rather than by collection index. It may not give a usable column in the state the grid is in after a refresh. I'll replace it with the first column by index whose Visible is true, using Cast and FirstOrDefault, so the code needs System.Linq. Then the row that is highlighted and the row that is current should be the same, whichever column the caller names, including the hidden ID column.

The test helper SelectRow currently does its own work: it finds the first visible column and passes that index. That sidesteps the fallback, which is exactly the path the program takes when it selects by a hidden key column. I'll have the helper pass the column name through, so the test uses the same selection path the program's refresh probably does, and update its summary to match.

The department test only proves something if the edited department is not the first row. When it is, the wrong fallback can still land on the right row by accident. So the test first adds another department through Program.CompanyDatabase.AddDepartment and asserts that the add succeeds. After the edit it checks that grid.CurrentRow holds the edited id in WYDk_1_ID and that CurrentRow.Selected is true. Checking both together is what shows that Edit and Delete act on the highlighted row.